Across the codebase, calls to Instantiate still cast their result to GameObject, either with a prefix cast or with "as GameObject". The generic overload already returns the same type it is given, so the casts are redundant noise. Remove them everywhere without changing behaviour.

In PresentBalloons, CreateBalloonPopAtPosition wraps GameObject.Instantiate in a (GameObject) prefix cast. The thank-you-note code applies "as GameObject" to the result of Instantiate, and it already casts the Resources.Load result the same way. The Resources.Load result is typed as GameObject through its own "as", so the generic Instantiate overload probably already returns GameObject. That makes the outer casts no-ops. The same pattern appears in Tutorial, EnemyActor, ObjectPool, GameGrid, the AI behaviours and others, so this is a project-wide cleanup. I drop only the outer cast and keep the inner "as GameObject" on Resources.Load, because without it the call would fall back to the Object overload and break the assignment.

Edge cases: where the argument is a field, such as matchShieldPrefab or auraPrefab, it must really be typed GameObject for the bare call to compile. I should check those declarations, and the same goes for the files not covered here. Behaviour stays the same. A compile plus a quick play through the balloon pop and the sticker/thank-you flow is enough to confirm it.